When the status filter lookup has no value, changing it can throw instead of just dropping the status filter. Pressing Space in the transactions grid also clears every checkmark instead of ticking the focused row. Both should work as users expect.

In the status lookup's change handler I call `lookupEditStatusy.EditValue.ToString()` to decide whether to reload transactions and show `sbtnCzyscFiltrStatusZam`. `EditValue` can probably be null, for example after the clear button resets it or before a row is chosen. In that case the call throws a NullReferenceException. `Convert.ToString` turns null into an empty string, so null and the empty "Wszystkie" code both count as no filter. This matches the filter builder, which now checks the same `Convert.ToString(EditValue) != ""` condition instead of comparing `Text` with "Wszystkie". The handler and the filter then agree on what "no filter" means. Inside that condition, calling `ToString` on `EditValue` is fine because it is already known not to be null.

In the grid's key handler, Space currently calls `OdznaczWszystko()`, which clears every selection. I replace that with `Utils.ZaznaczUzywajacSpacji(gcTransakcje, gvTransakcje, iRowHandle, "ZAZNACZONE", "ID", idUzycia)`, so Space toggles the ZAZNACZONE checkmark on the row keyed by ID. I still need to confirm that `iRowHandle` and `idUzycia` hold the focused row and the current context when the key arrives. Tests should check that a null EditValue neither throws nor applies a filter, that Space toggles only the focused row, and that the other key branches behave as before.